Resting (odsedka) ignores its configured settings. It always regenerates common stamina at a hard-coded 12 per second and never ends unless it is cancelled. It should restore stamina at OdsedkaCommonRegenPerSecond and stop by itself after OdsedkaDuration, so designers can tune it.

The odsedka coroutine releases both hands and then loops while StatusEffects.OdsedkaActive is true. Each frame it calls StaminaSystem.RestoreCommon with 12 times Time.deltaTime. The loop never reads OdsedkaCommonRegenPerSecond or OdsedkaDuration. The only way out is CancelOdsedka stopping the coroutine, or something else clearing the flag. Because of that, the trailing `_odsedkaRoutine = null` line almost never runs.

I'll keep the OdsedkaActive check so that anything clearing the flag still ends the rest early. I'll add a local elapsed timer that accumulates Time.deltaTime, and use the configured regen rate. When the loop ends on its own, the coroutine has to clear OdsedkaActive itself. Otherwise the status would stay stuck on after the timer runs out. The elapsed check is strict, so the last frame can overshoot slightly, which is fine. A duration of zero or less means no regen at all. A test should check that total stamina restored is about rate times duration, and that the flag and the routine reference are both cleared after the timer expires.